Picking a language from the tray menu does not last. The choice is only held in memory, so after the tray restarts it comes back in its old language. Saving it must also keep a setup that the settings dialog saved while the tray was running. The licence type and trial end should also stop depending on values kept in the settings store.

Today the culture setter only calls A(CultureKey, cultureName), which sets the value in the in-memory settings and writes nothing. The tray holds its own settings instance, so the language is lost when the tray closes. I will have the setter take m_lock, set the value and call WriteToRegistry straight away, so the language is stored the moment it is picked. The risk is the tray's copy going stale. If the dialog has saved ValidSetup in the meantime, writing the tray's whole copy could wipe it out. I still need to confirm that WriteToRegistry writes with what the file holds now, not only with the tray's old values. The doc comment will state that promise. The lock keeps the set and the write together as one step against other writers on the same instance.

The test should save a valid setup from a separate instance, then click the Chinese menu item. It should check, using fresh instances, that D() returns "zh-CN" and R() is still true. It should then restart the tray under en-US and check that zh-CN comes back. I am also dropping the LicenceTypeKey and TrialExpiryKey constants. g() and B() will return fixed values instead of reading stored settings, so their doc comments need to say that.